Alert processing sometimes misbehaves or throws when the active alert list is changed on the dispatcher thread while the service is comparing it against incoming alert statuses. The new and newly inactive alert sets must come from a consistent view of the list, so alerts are reliably shown and dismissed.

Right now the method computes newAlerts and newlyInactiveAlerts with two separate Except calls over ActiveAlerts, and nothing guards the reads. If another thread, probably the dispatcher, modifies ActiveAlerts partway through an enumeration, Except can throw because the collection changed. Even without an exception, the two differences could be taken against different states of the list. The comment says both differences are taken before AlertStatuses is replaced, but nothing makes them atomic with respect to other writers.

I'll take _collectionLock around both Except calls so the snapshot is consistent and the dispatcher cannot change the list mid-enumeration. I keep the lock short: the ToList calls materialize results inside it, and the AlertStatuses assignment and the show/dismiss work stay outside, so I don't hold the lock while doing UI-facing calls. The sibling ProcessAlerts in the other service needs the same treatment. I still need to check that every writer to the list actually takes _collectionLock. A test should mutate ActiveAlerts concurrently and assert that no enumeration exception is thrown and that a device {A,B} with list {B,C} still yields {A} and {C}.